The scene builder creates the TimeToPlaySl slider twice, once under the settings screen and once under the player-count screen, with the same setup copied in each place. The two copies can drift apart, so the slider should be built from one shared definition for both UI controllers.

Right now the settings-screen block makes a Slider named TimeToPlaySl under the SettingsScreen transform. It sets its value to 1, adds a "Время игры" caption and a "1 минут" label, hides it, and registers it on ui as TimeToPlaySl. The other scene-building code in this partial class does nearly the same under its own screen transform. If someone edits one copy, for example the default value or the label text, the other silently keeps the old behaviour.

I'll pull the block into one private static helper that takes the controller as a MonoBehaviour and a parent Transform, and call it in both places. The parent is the only real difference, and it becomes a parameter. The other copy has to change at the same time to use the helper. I still need to check that the tail of that copy also deactivated the slider and registered it via Set, since only its opening lines are in front of me. A check should confirm that both scenes still get a hidden TimeToPlaySl with value 1, a Caption and a Label, and that it is wired into the controller's TimeToPlaySl field.